The test host's pinch gesture breaks on large pinch-ins: the fingers always start 200 px apart, so closing by more than that makes them meet or cross. It also centres on the board image, not the board view. Pinches of any size should behave like a real two-finger gesture about the view's centre.

Today Pinch in Host puts two fingers 100 px either side of the screen point of gm.boardImage, then moves them apart by d in 10 px steps while panning. A negative d beyond about -200 drives the fingers together and then past each other, so the zoom code gets a degenerate or inverted spread. The board image's position is probably not the centre of the zoomable view either, so pinches land off-centre. I'll take the centre from gm.gameBoard.transform.parent.position instead, on the assumption that the parent is the board view. That still needs a check.

Rather than clamping d, I'll widen the starting gap when needed. The half gap becomes the larger of 100 and 50 - d/2. Pinch-outs and small pinch-ins keep the 200 px start. A large pinch-in starts far enough apart to end 100 px apart. So the fingers are always at least 100 px apart at the end. A test should do a pinch-in larger than 200 px and check that the board zooms out smoothly, with no flip.